Opening a blackboard item that is still unread leaves it marked unread, so the user keeps seeing it as new after viewing it. It should be reported as read the first time it is opened, and a failure to report this must not stop the content from showing. Also, after a successful download, the item becomes clickable again before the package is handled, so a quick second click can start a second run.

Right now mange_DownloadComplete sets IsEnabledCanvas back to true at the top, before it checks e.Error. On success it then goes on to handle the zip at LocalBoardPath + ".zip", and during that time the busy flag already allows a new click. I will set IsEnabledCanvas = true only in the failure branch, next to the "下载失败..." title. On success I rely on the later zip step (GetZip, per the comment) to re-enable it. I still need to confirm that every return path there, including the early return after File.Delete(param.FileName), sets the flag back. If one does not, the canvas stays disabled. I also need to update the comment at the busy-flag check so it matches the new behaviour.

For the read state, I add the call in the same flow, after the early return and before the check for LocalPath. When this.Flag is '1', I create a BlackboardImpBeta, call ReadMessage(this.IdentityField, 2), and set Flag to '2'. Because Flag changes, reopening the item does not report it again. I wrap the call in a try/catch that ignores errors so a network fault does not block the content. One side effect is that a failed report leaves Flag at '1', so it probably retries on the next open. A test should check that exactly one report is made for an unread item, that none is made once Flag is '2', and that the canvas stays disabled until a successful download has been fully handled.